In the publish-service wizard, a user who chooses capabilities in step 2 and goes back to step 1 loses them. When Next is pressed again, the check on the GIS resource gives back service JSON that does not carry those choices, so the user's edits are dropped. The check should hand back the service JSON it was sent, unchanged, so the choices survive the round trip.

The validate callback on PublishGISResource.aspx (fired by PublishWizard$btnValidateGISResource) receives name, path, folder, the isNewFolder/isRDS/isToolbox flags and, when the user comes back from step 2, a serviceJSON field. On success the client is told PublishWizard.OnValidationSuccess with the service type and a JSON object. The need is that this JSON object is the serviceJSON the wizard sent, not a freshly built default description. Otherwise the capabilities set in step 2, such as a disabled KmlServer extension, are lost. I still need to check in the handler whether it reads serviceJSON at all or always builds a default. Building a default is still right for a first validation, when no serviceJSON is sent.

The test should pin this down with a small, distinctive payload: a single KmlServer extension marked Enabled false. It sends that payload URL-encoded, along with a real mxd under the site's documents folder and Folder1. It then checks that the response contains OnValidationSuccess('MapServer', followed by exactly that JSON text and a comma. An exact substring match shows the JSON is passed back verbatim, not re-serialized or merged with defaults.